Some of the SiegeDirector code calls `SpaceConversion.TileToWorld` through its full `ProjectM.Tiles` namespace path instead of a using directive. This is verbose and out of step with the rest of the code. It should read consistently with no change in behaviour.

In the tile-bounds branch, the code reads `TileBounds` and converts `t.Min` and `t.Max` to world space by spelling out `ProjectM.Tiles.SpaceConversion.TileToWorld` each time. Every other type there resolves through the using directives at the top. The same kind of fully qualified call appears elsewhere in the partial class, such as `ProjectM.Shared.DestroyUtility`, `Unity.Entities.Disabled` and `Unity.Mathematics.math`, and those probably get the same treatment. So the fix is one `using ProjectM.Tiles;` and the short name at both call sites.

A type alias is an option, but a plain using matches how `ProjectM.Shared` and `ProjectM.CastleBuilding` are already imported. The risk is an ambiguous name. If any other imported namespace (`System.Runtime.CompilerServices`, `ProjectM`, `ProjectM.CastleBuilding`, `ProjectM.Shared`, `Stunlock.Core`, `Unity.Entities`, `Unity.Mathematics`) also exposes a `SpaceConversion`, the build fails, so I need a clean compile. The centre and width math is unchanged, and a build is the real test here.